The database window needs a clear, type-checked way to be told which operation to run: backup, restore or upload. Adding that choice must not break the settings panels that encrypt, split or test connection strings through the shared core database helper. Their behaviour should stay exactly as it is.

This panel calls DatabaseManagement.Encrypt and DatabaseManagement.IsConnectionValid_ConnectionString by their simple names. Today those names probably reach AppLib.core.DatabaseManagement through a using directive. I want a DatabaseManagement type inside Ingress.systemsetting to pick the window's operation. A type in the enclosing namespace is found before anything a using directive imports, so these calls would bind to the new type and stop compiling. I will write the full name AppLib.core.DatabaseManagement at each call, and do the same for MYSQL_SplitConnectionStringDetails in the other panel. An alias at the top of the file would probably lose to the namespace member too. That is likely also why the lib alias moves inside the namespace block in other panels. The IngressLib aliases are probably there for a similar clash, but I still need to confirm that.

The core class becomes static rather than partial. I must check that no other partial part exists and that no one creates an instance of it. Behaviour should not change. A build is the main check. Beyond that, a test should pin down that a valid connection string still returns true and that the encrypted string is the same as before.